The device manager code does not match the current APIs it depends on, so it does not build. It still imports namespaces that are gone or renamed, such as the resource namespace now named in the plural. It calls SendEventAsync with parameter names that no longer exist. It also reports card-number reads with an old CardType value. The product selection and product usage requests should compile against the current API and report card numbers with the right card type.

In this file the product selection flow calls SendEventAsync<ProductSelectionResponseDto> and waits on it, and the usage flow calls SendEventAsync and then Wait(). Both pass named arguments eventDto and error, and the selection call also passes success. Both fill CardType with JallaBex.Device.API.CardType.RfidChip for what is a plain card number. The usings still pull in JallaBex.Commons, JallaBex.Commons.Base and JallaBex.Device.Manager.Resource. The code now appears to expect these names instead: deviceEvent, successCallback, errorCallback, the Resources namespace, and CardType.Number in place of the older card values. Sibling device classes are moving to CardType.Number for card reads, replacing CardType.Card. I will rename the named arguments rather than switch to positional ones. The names keep the call sites readable, and they make clear which lambda handles errors. That matters here, because the selection error handler is what denies the product.

The behavior should not change. The selection still blocks until the back office answers. isAuthorized is still set only in the success callback, and errors still deny the product. Usage errors are still logged one by one. I still need to confirm that nothing else in the file uses types from the dropped Commons namespaces. A test should check that the selection and usage requests carry the card number with CardType.Number. It should also check that an error reply leaves the product unauthorized.